A slider placed in a host form that is already shown can paint before its scale and value-indicator pens exist. Under Mono the unhandled paint error closes every open form, so callers currently have to theme dialogs before showing them. Sliders should paint correctly whenever they become visible, with no required ordering.

Right now the constructor sets _resize before InitializeComponent, then hides btnOK and does more setup. Only after computing _labelFormat does it create _scalePen and _valueIndicatorPen. Hiding buttons inside an already-shown host can trigger an immediate repaint of the slider. That paint runs with null pens and throws. The existing comment already explains why _resize comes before InitializeComponent, so the fix follows the same pattern: create both pens next to it, before anything that can raise a paint.

I could instead make the paint handler skip drawing when the pens are null. That would hide the ordering bug and leave a frame with no scale drawn, so I prefer making the pens always valid. Their colours stay White and Yellow. With the fix in, the test workaround of setting CurrentTheme before Open can go away, and the example can assign the theme after the title. A test should open a NavVolumeDialog in a host that is already shown, without theming it first, and confirm its sliders are found and no form closes.